The sheet HTML rendering tests carry a check of the presentation-only renderer mode, which this test class should no longer own. The shared helper also makes every caller pass a renderer, although only the default renderer is wanted. The tests should cover only the default HTML output: the sheet fill and each cell's text. They should stay simple and not depend on the presentation-only mode.

The `Html` helper takes an `ISheetPresentation` and a `StaticSheetRenderer`. It renders through the renderer it is given into a `HtmlStaticRenderTarget` backed by a temp file, reads the file back, deletes it and returns the text. Two tests use it. `Sheet_RenderedToHtml_HoldsTheFillAndEachCellsText` passes `StaticSheetRenderer.Default`. `PresentationOnly_LeavesOutTheTextOfCellsThatTakeInput` passes `StaticSheetRenderer.PresentationOnly` and asserts that "Entered" is absent. Once the presentation-only test leaves this class, the renderer parameter has only one value, so I drop it and have the helper call `StaticSheetRenderer.Default` directly. The other option is to keep the parameter for future callers, but a parameter with a single value just adds noise.

The remaining test keeps its assertions unchanged: the `background:#3060C0` fill and the `>Wages<`, `>Total<` and `>Entered<` cell texts. The temp-file handling in the helper also stays the same. Nothing else in the file has to follow. Whether `StaticSheetRenderer.PresentationOnly` itself stays in the library, and whether its input-cell filtering should be pinned down by a test somewhere else, still needs a look. Removing this test means nothing here guards that behaviour any more.